The division-puzzle popup picks its answer index and divisor with redundant integer casts on UnityEngine.Random.Range calls, which already return int. The casts add noise and hint at float/int confusion. The code should read cleanly with the same random ranges and behaviour.

The popup picks a random index into numbers with Random.Range(0, numbers.Count) and a divisor with Random.Range(2, 9). Both calls pass int arguments, so the integer overload is chosen. It already returns int and excludes its maximum. The existing (int) casts on those results do nothing. They also mislead a reader into thinking the float overload is in play, which would change the bounds, because the float version includes its maximum. Dropping the casts makes the integer overload visible, and the comments about index 0..4 and _num2 being 2..8 stay true. I leave the (int) on numbers[rando] alone, because what that element is typed as needs a look before touching it.

The same kind of cleanup goes into other files: redundant "as" casts on GetComponent and stray parentheses. Nothing functional changes. A test could still pin down that _num1 divided by _num2 always equals _sum, and that _num2 stays within 2..8 over many draws.